When orderId ordering is enabled, the item slots in the items panel sometimes appear in the wrong sequence. This happens when the items array is not already sorted, or when orderIds have gaps. Slots should always display in ascending orderId, whatever order the items arrive in.

Today each slot is parented to itemsPanel and then moved with SetSiblingIndex(items[i].orderId). That index is treated as a final position, but only the slots built so far exist when it is applied. Unity clamps an out-of-range index to the last position, and later insertions shift earlier slots. Take orderIds 3, 0, 2, 1 in that array order: the panel ends up showing 0, 1, 3, 2. Gaps in the ids, such as 10 and 20, cause the same clamping.

I'd rather fix the insertion index than sort the array first. The slot's array index i still goes to itemSlot.Init and is used with locked[i], so reordering the array would risk breaking that pairing. The correct position for slot i is the number of already-built slots, items.Take(i), whose orderId is strictly lower than its own. That needs System.Linq.

Using a strict comparison places equal orderIds in reverse array order. This counting assumes itemsPanel holds only these slots, which is probably true but still needs a check.

A test should cover three cases: an unsorted array, ids with gaps, and duplicate ids. In each, it should check that the child order follows orderId and that each slot is still initialised with its original index.